Two `AreaDrawingPolygon` values with the same name and polygons can compare unequal just because one has already had its area read. A copy made with a `with` expression that swaps the polygons also keeps the old area and bounds. Equality and copies should depend only on the name and polygons.

Today the record relies on the compiler-generated members. Its equality, hash code and copy constructor all take in every instance field. That includes the lazily filled `areaHa` cache and the backing field of `Bounds`, which is set once by an initializer from `Polygons`. So reading `AreaHa` on one instance changes whether it equals an identical one. A `with { Polygons = ... }` copy also carries over the previous area and the previous bounds, both now stale.

I will write my own private copy constructor that copies only `Name` and `Polygons`, so the cache starts empty on every copy. I will also write `Equals` and `GetHashCode` over those two members only. The polygon list is still compared with the default comparer, as the generated equality probably did, so this is reference equality on the list. Since the class is sealed, leaving out `EqualityContract` does no harm. Caching bounds in a field has the same staleness risk, so I will make `Bounds` an expression that is recomputed on each access. The cost is walking the outer rings every time, which is probably acceptable. I could also cache it lazily the way area is cached.

Tests should check three things. Equality and hash code must not change after `AreaHa` is read. A `with` copy that changes `Polygons` must report the new area and new bounds. A copy that changes only `Name` must still produce correct values.